The PlayFab data dump in `OutputData` leaves out some of the stored state. Each player's leaderboard placement and score for the current week and last week are missing, and so is the next leaderboard reset time. That makes leaderboard problems hard to debug from the log. The dump should print these values too, while the server auth code stays out of the log because it is a credential.

Today `OutputData` logs playFabID, leaderboardWinValue, the current and last-week leaderboard version codes, and the count of catalogItems. Everything else stored in PlayfabDataStore never appears in the log. The missing fields are currentLeaderboardPlacement, currentLeaderboardScore, lastWeekLeaderboardPlacement, lastWeekLeaderboardScore and nextBoardResetDateTime. When a placement or reset looks wrong there is nothing to check against. I'll add three lines in the same ">PLAYFAB DATA:" format. Placement and score go together on one line for each week, because they are read together. The reset time goes on its own line.

I'm not dumping every field, because the store also holds a server auth code. That is a credential and must stay out of the log. I'll put a comment above the method saying so, so nobody adds it later. String concatenation handles null or default values without throwing, so nothing new can fail. No other code changes. A check would be to run the method with known values and confirm the new fields appear and the auth code does not.